Several public enums in the NorbeRio namespace, such as FieldType, ValueType, CaptionStyle, FieldAlignment and FieldSize, only accept their original, mostly German names. Field definitions that use common English or alternative names (Dropdown, Password, Date, Percent, Primary, Warning, Left, Center, Small, Large) cannot be matched to a member. Some kinds and styles have no member at all, for example radio buttons, a flag field, a label, a bold caption style and an extra-large size. These names should be accepted too, and every value that already exists must keep its current number.

Today each of these enums has exactly one name per value. FieldType has members such as TextBox, ComboBox = 20, CheckBox = 30, CheckListBox = 40, PictureBox = 60 and TextArea = 1000, and the later members count up from 1000. ValueType runs from Text = 0 to Prozent = 4. CaptionStyle, FieldAlignment and FieldSize use German names only. Anything that resolves these enums by name therefore fails on "Dropdown", "Date", "Right" or "Medium". The likely source of such names is field definitions written in English or using other conventions. There are also kinds and styles with no member at all.

I want to add aliases rather than rename anything. In C#, a member written as Name = Existing shares the existing value. A member with no initializer takes the previous member's value plus one, and an alias counts as that previous member. So TextBox_Password still follows String and str at 1, ComboTextBox still follows Dropdown at 21, and Chart still follows Button = QRCode. Each alias goes on the same line as the member it names, so the order stays as it is. That keeps every stored integer valid. Renaming the German members would break existing callers and XAML. A separate mapping table would have to be kept in step with every enum. The new members (RadioButtons, Flag, label in FieldType; Bold, All, OnlyQuestionValue in CaptionStyle; XL, Black1 in FieldSize) go at the end, so they take fresh values and nothing shifts. The same pattern applies to DashboardStyle and to the chart type, size and legend enums.

There are edge cases. When a value has several names, Enum.ToString and Enum.GetName may return any of them, and Enum.GetValues lists the value once for each name. Code that builds pickers from GetValues, or that turns these enums back into strings, probably needs a look. Case is also subtle. "Picturebox" and "PictureBox" differ only in case, and "str" and "label" are lowercase. With case-insensitive parsing the first pair still maps to a single value, which is harmless. Renderers that switch on FieldType or CaptionStyle also need cases for the new members, or they must fall through to a sensible default.

A test should parse each alias and check that it gives the same value as the original name. It should also check that the existing numbers have not moved: ComboBox 20, CheckBox 30, CheckListBox 40, PictureBox 60, TextArea 1000, and ValueType 0 to 4. Finally, it should confirm that the new members do not collide with any existing value.